In the spore burst effect, the second ring is named `ring2`. The name says nothing about its role. The comment above its update describes it as the inner ring that trails behind the outer one, so a reader has to connect the comment to the name. The variable should be renamed so its purpose is clear from the name alone, with no change to how the effect looks or behaves.

`SporeBurstRoutine` creates two rings with `NewRing`: `ring` with 0.9f and `ring2` with 0.5f. Each frame, `ring2` is drawn with `SetRing` at `Mathf.Max(0.1f, r - 1.2f)` in a purple tint at `alpha * 0.8f`. The comment above that call already says this is the inner ring trailing 1.2 m behind the outer one and never smaller than 0.1 m. The only problem is that `ring2` hides this role, so I will rename it to `innerRing` to match the comment.

This is a pure rename of a local variable inside one coroutine, so nothing outside the method can depend on it. Its two uses are the `NewRing` assignment and the `SetRing` call, and both need updating. I could also rename `ring` to `outerRing` for symmetry, but that widens the edit for little gain, since `ring` reads fine once its sibling is clearly the inner one. I should still check whether the rest of the routine, for example any cleanup or destroy step, refers to `ring2`. The compiler would catch a missed use anyway. No behavior changes, so there is nothing new for a test to pin down, and the project only needs to compile cleanly.